Panels identify themselves by model signatures such as RW132, RW232, RW332 and RP432. The batch-control view model only recognises signatures under the names Agility3, WiSE, Agility4 and Lightsys, so real signatures from the panel are not matched. Panel version and panel type then cannot be worked out for those devices. The view model should accept the signatures the panels actually send. RW132 should map to Agility3, RW232 and RW332 to Agility4, and RP432 to Lightsys. Each should read its version from the correct parameter.

Both helpers, the version reader and ConvertSignatureToPanelType, turn the signature string into a TagSignature with Enum.Parse and then switch on the member. Today the members are named after product families: Agility3, WiSE, Agility4 and Lightsys. For the three Agility-family members, the version comes from PNLVER through ConvertAgilityVersionText2decimal. For Lightsys it comes from FSVER through ConvertLighsysVersionText2decimal, and any other member leaves Ver at 0. Because Enum.Parse matches by name, a signature string like "RW132" is not a TagSignature name, so the parse throws before the switch runs. The enum names do not match what the device reports, and that mismatch is the whole problem.

I could keep the family names and add a separate string-to-member lookup in front of the parse. That would add a second table to keep in sync, though, and every caller that parses a signature would have to remember to use it. Renaming the TagSignature members to the reported codes lets Enum.Parse work directly. The switches then map each code to its family: RW132 becomes Agility3, RW232 and RW332 both become Agility4, and RP432 becomes Lightsys. The version logic is the same as before: the three RW codes use PNLVER with the Agility converter, and RP432 uses FSVER. I also update the doc comments so they name the codes and still note that Enum.Parse throws on a non-member name.

The TagSignature definition itself has to change. Any other code that refers to the old member names, or that serialises them, still needs a look, because those references will stop compiling or will silently change meaning. Enum.Parse here is case-sensitive, and it also accepts numeric strings, so member order matters if numbers ever arrive. Tests should parse each of the four codes and check the panel type and the version source. They should also check that an unknown string still throws, and that a known member outside these four gives a version of 0.